Wave minions never follow their lane. When a wave spawns a minion on a lane, the behaviour-tree action that should turn the lane into a walking path does nothing. Its Forward property discards what it is given, and Init and Run are empty, so the minion gets no path and stands still. A minion should walk the lane's waypoints still ahead of it, in order: passing the corner before it reaches the lane's end, or walking backward when not going forward.

Right now BT_Action_ComputeLanePath is a shell. The Forward setter throws its value away, so the forward field keeps its default. Init fetches none of the components the class declares, and Run neither returns a result nor writes anything. Since the lane, the character's lane property, the lane's UpdatePosition and the blackboard's waypoint plumbing are all getting real bodies alongside this, this action is the missing link. It has to read where the character is on its lane and publish the waypoints ahead as BlackBoardComponent.Keys.Path. The follow-up action probably consumes that list by taking its first entry as the next waypoint.

In Init I resolve the character, the nav query, the nav mesh and area permission from the character, and the blackboard found recursively. In Run I fail when the character has no lane, or the lane has null or empty waypoints. Otherwise I call lane.UpdatePosition so ClosestLaneSegmentIndex is fresh rather than stale from spawn. Going forward, I start at the segment's end waypoint, index plus one, clamped to the last waypoint so the start index never runs past the lane's end. Going backward, I walk from the segment's start down to zero. UpdatePosition breaks ties toward the later segment, so a character standing on a waypoint starts on the segment that waypoint begins. Going forward, the next target is therefore the waypoint after it, not the one underfoot. Recomputing the whole list each run is cheaper to reason about than tracking progress.

The test spawns a minion on a three-waypoint L-shaped lane and requires it to pass within 0.5 of the corner (10,0,6) before settling within 0.1 of the end (10,0,12).